Several Hell Gate tests set up their run by hand. They start at stage select, buy shop items, click into Hell Gate or story stage 1-1, and wait. The shared helper already does the same steps for mounting parts, but it cannot buy items. This duplicated setup can drift from the helper's, for example in how long each test waits after starting. I want the helper to also accept a set of shop items to buy before the run starts, so every test enters a stage the same way. The tests' assertions and behaviour should stay unchanged.

The helper `Play(bool hellGate, params int[] parts)` goes to "6.StageSelect", mounts one part row per slot through `Save.RandomParts_Coin`, and then starts either Hell Gate or story stage 1-1. Three tests cannot use it because they need purchases first, so they repeat its work themselves. The battle-items test buys slots 1, 2, 4 and -1 (the random item, as `eRandomItem.AtkUp`), clicks HellGate and m_btnStartWave, and waits half a second. The revival test buys `eShopItem.Revival` and clicks Story and Stage1. The pause test buys slot 1 and clicks into Hell Gate. Each one holds its own copy of the stage-entry steps, and the copies already differ: one waits after starting and the others do not.

My plan is to add an optional item list to `Play`. It buys each listed slot with `Save.ItemPurchase(0, slot, (int)eRandomItem.AtkUp)` right after `StartAt` and before parts are mounted. I always pass AtkUp as the third argument. It only matters for the -1 random slot. The revival and pause tests used to pass 0 there, so I still need to check that `ItemPurchase` ignores that argument for fixed slots. If it does not, those tests would change meaning. A null list means no purchases, handled with an empty-array fallback.

Where the parameter goes is awkward. `params` has to come last, so the items parameter must sit before it, as `int[] items = null`. The catch is that a positional call such as `Play(true, 110, 150, ...)` no longer binds, because 110 is not an `int[]`. The two parts tests therefore have to pass `null` explicitly as the second argument. I could add a separate overload or make callers use a named argument. But a single signature keeps one entry path, and an explicit `null` at two call sites is a small cost. The comment above `Play` should say what the items are, including that -1 means the random item.

I also need to look at what the rest of `Play` does after the click. The battle-items test ends its old setup with `S.Frames(0.5f)` before reading `User.m_iGunDamage`. Its assertions only hold if `Play` waits long enough for the one-run items to apply. The pause test then waits 3 seconds before dragging, and the revival test polls until an enemy exists, so an extra wait inside `Play` should not hurt either of them. The story path also has to click the same buttons the revival test clicked before, Story and then Stage1.

No new assertions are needed. The existing tests are the check. The battle-items test should still see the two 30% attack boosts and armor equal to HP. The revival test should still be offered a revival exactly once. The pause test should still find the items used up when it quits. The parts tests should still see the same buffs with `null` as the item list. If any of these starts failing, that points to a real difference between the old hand-written setup and `Play`: either the wait, or the third argument passed to `ItemPurchase`.